This file no longer compiles. The shared constants have moved under the game's own namespace, so the old top-level import fails to resolve. The text-drawing call that builds a faded white colour is also rejected as ambiguous. The text should build again and keep fading through its alpha exactly as before.

The file imports a top-level `Constants` namespace, but the constants (`ContentConsts`, `WindowMode`, `ButtonID` and the rest) are now declared in `OpenSea.Constants`. I could write `Constants.` in front of each use, since the code already sits inside `namespace OpenSea`. The members are probably used unqualified throughout, though, so pointing the using directive at `OpenSea.Constants` is the smallest fix. Every other file that imported `Constants` needs the same one-line change.

The colour problem is `new Color(255, 255, 255, (byte)…)`. It mixes int literals with a byte alpha. If `Color` offers both an all-int and an all-byte constructor, which I believe it does, neither overload is better for every argument, and the call is probably ambiguous. Casting the clamped byte to int selects the int overload without restating the three 255s as bytes. The value is still 0..255, so the alpha and the fade are unchanged. The same cast goes on every `Color` built from `alphaValue` in the sprite drawing code, including `DrawImmediate`, where the alpha is passed bare. A check should confirm the project builds, and that text drawn at alpha 0, an intermediate value and 255 goes from invisible to partly faded to fully opaque, with glyph colours kept.